The sample-mean line manager's coroutine that finds the sample-mean and population-mean bars can throw an index-out-of-range error. This happens when it runs before the graph has created both nodes. It should keep waiting until both bars exist instead of failing.

In SampleMeanLineManager, the coroutine loops while _meanSeriesSampleMeanBar or _meanSeriesPopMeanBar is null. Each pass calls GetComponentsInChildren<WMG_Node>() under _meanSeriesNodeParent and reads nodes[0] and nodes[1] directly. The existing comment even says it expects at least two nodes. If the graph hasn't built its nodes yet, the first frame throws, and the coroutine dies instead of retrying. The loop already yields a frame each pass, so the fix that fits is a length guard: if there are fewer than two nodes, yield null and continue. Wrapping the body in a try/catch or pre-sizing the array wouldn't address the actual timing.

The same unchecked indexing appears in the sibling managers, so I'm adding matching guards there. CLTMeanLineManager and MeanLineManager need at least one node, PValueLineManager and CriticalValueLineManager need two, and ConfidenceIntervalLineManager needs three. That file also gets a separate fix so each bound line keeps its own x scale. A test should confirm that the coroutine does not throw when zero or one node exists. It should also confirm that both bars and the sample bar image are assigned once two nodes appear.